The team screen's hero composing and stone making have no test coverage for the awkward paths a player can actually hit. Nothing checks that pressing back while the compose result is playing leaves the result intact and still closeable. Nothing checks that declining the compose confirmation and then pressing back returns to the team screen with the compose panel gone. Nothing checks that a stone made while the game server is unreachable is completed correctly once the player reconnects and resends. These paths should be pinned down so that regressions in navigation and resend handling show up.

Today the compose test clicks ButtonYes on the confirmation alert, waits, and inspects PanelCompResult and the character camera. It checks that a hero row in the server's heroes table whose second field is above 20 is shown as "Lv1" with its character clone, and that cells 17 and 18 are emptied. It never presses back, never closes the result, and never covers the ButtonNo branch. The two stone tests check one successful make and the "Not enough Crystals." alert. They always run with the server up.

I want the back key pressed twice in the middle of the compose flow, with short waits between presses, before the same assertions on PanelCompResult. If back during the result animation tore the panel down or double-navigated, the hero name and clone checks would fail. After that, TEAM + "CloseComposeResult" followed by "show UI Root" must no longer mention PanelCompResult, which proves the result can still be dismissed normally. A second `using(Play play = Team())` block repeats the selection, answers ButtonNo, then presses back. The full "show" output must contain TeamController and must not contain "PanelComp". Because "PanelComp" is a prefix of "PanelCompResult", that single DoesNotContain also excludes a stray result panel. Using a fresh Play keeps this independent of the first block's state.

For stone making I'll add a small static helper, LateStone, because both stone tests need the same choreography. It sets play.Server.State.GameDown, waits, issues the given click, and waits while the request cannot go through. Then it brings the server back and clicks ButtonYes to resend. It returns the PanelJwlComp and PanelAlert dumps. I'd rather use a helper than copy the sequence into each test. Parameterising on the click string lets one test use the full path "PanelJwlComp/PanelBg/JewelBg/Jwl00" and the other the short "Jwl00", matching how each test already addresses the panel. Setting and clearing the flag inside the helper keeps a failing assertion from leaving the server down for later steps in the same Play.

The assertions must tie the crystal count to the reply that arrived late. In the first test the earlier make showed "(200 / 100)", so after the late make Jwl00 should show "(100 / 100)" followed by a Success circle. In the second test the inventory has been manipulated differently, so the expected count there is "(200 / 100)". Both use Assert.Matches with the (.|\n)* bridge, as the existing checks do, and assert that no "ERROR" text appears. That catches the case where the late reply is treated as a failure or where a duplicate request is rejected.

The edge cases I care about are twofold. First, the resend must not double-charge crystals, and the exact count pins that. Second, the alert left after reconnecting must not be an error. The wait lengths are guesses at animation and retry timing and may need a look if they turn out flaky. Other test files are being extended in the same spirit, such as the locale run and the scenedrops change, but this file only needs the compose and stone coverage described here.